The broadcast server cannot get the "Schedule"/"Traffic" variable choices on its own. They are only reachable through the UI-side resolver, so the server has no way to list numeric, time or named-variable options for a set of hints. The server side should be able to ask for the converted choice lists of several hints at once, with no UI involved.

Today Resolver implements IBusinessResolver and answers condition checks and variable values. The choice lists live in VariableContainer.EnumVariableParams, which takes a single hint and a converter. Nothing hands the server a resolver it can ask for choices. The server-side contract is IBusinessResolverWithoutUi, which a new BroadcastPlugin registers through RegisterRequest. So I'll make Resolver implement that interface rather than write a second resolver, and keep one place that knows these business keys. I'm assuming IBusinessResolverWithoutUi still covers what IBusinessResolver gave. The test casts the same type to IBusinessResolver, so that needs a check.

The new EnumVariableParams takes an array of hints and returns a dictionary from each hint to a list of key and converted-text pairs. I skip null or empty hints and remove duplicates. A hint whose container result is null is left out, so unknown hints simply have no entry. I materialise each result with ToList so the server gets stable, indexable lists rather than lazy sequences. The test should register through BroadcastPlugin, query "numeric:2", "time", "dest" and "unknown", and check that only the first three come back in order. It should also check 100 two-digit entries with "07" at index 7, "01:01" at index 61 of time, and "大阪" as the second dest choice.